Once a cached tile has been invalidated, for example because it was rewritten on disk, this provider keeps returning the stale bitmap and only queues a reload in the background. `CheckImage` also still reports such a tile as cached. A caller that needs the current contents right away, such as one building lower pyramid levels from freshly saved tiles, has no way to ask for it. Callers should be able to request a tile that is not stale, while existing callers keep today's behaviour. This provider should also use the same disk-format property name and shared image helpers as the pyramid tile provider.

Today `GetImage` checks under the cache lock whether the entry for the path is invalid. If it is, it calls `QueueLoad` and then returns whatever `imageCache.Get` gives back, which is the old bitmap. `CheckImage` reports `ImageCacheState.Cached` whenever `imageCache.IsCached` is true, without looking at invalidation. That serves display paths well, because they would rather show something slightly old than block. A caller that has just saved a tile and wants to read it back, or combine it into a coarser level, gets pre-save pixels, and nothing tells it the result is stale.

I'll give both `GetImage` and `CheckImage` an optional boolean `invalidOk` that defaults to true. The default keeps every existing call site behaving exactly as now. With false, the `IsCached` branch of `CheckImage` only reports `Cached` when the entry is not invalid; otherwise it falls through to the later checks, which probably report the tile's on-disk state. With false, `GetImage` removes the invalid entry from the cache instead of queueing a background load. The following `Get` then misses, and the existing code after the lock probably loads the tile from disk on a miss. I still need to confirm that path loads synchronously and puts the fresh bitmap back in the cache.

I considered always reloading synchronously when an entry is invalid, but that would stall the rendering callers that rely on the current non-blocking behaviour. A separate "get fresh image" method would duplicate the filename, lock and load logic. A defaulted parameter keeps one code path and changes nothing for current callers.

There are edge cases. A background load for the same tile may already be queued from an earlier call, and it could finish after the synchronous reload and replace the entry again. That should be harmless if it reads the same file, but I want to check how the load thread treats an entry that is already present and valid. I also need to check what `imageCache.Remove` does to a bitmap that another caller still holds through a `Reference<Bitmap>`. It must not dispose pixels that are in use. I also need to look at the branch of `CheckImage` just before the one I'm changing; it returns `Cached` on its own condition and may need the same treatment.

Other work comes along with this. `CheckImage` is virtual, so any override must take the new parameter or it will no longer match. `DiskFormat` becomes `DiskPixelFormat` to match the pyramid `TileImageProvider`. That means updating the constructor's read of tile 0-0-0, `ConvertSavedImageToDiskFormat`, the virtual property, and any overrides or external users. The `Pyramid.Utilities` calls (`GetBitmap`, `CopyToBitmap`, `GetBitmapSource`, `ConvertPalette`) move to `ImageUtilities`, which the pyramid provider now uses too. I need to verify that `ImageUtilities` offers all four with the same behaviour.

Tests should save a tile, load it, invalidate it and overwrite the file. Then `GetImage` with the default should return the old pixels and queue a reload, while `GetImage(..., invalidOk: false)` should return the new pixels. `CheckImage(..., false)` should not return `Cached` for the invalid entry, and `CheckImage` with the default still should. A further test should cover the disk format: a provider starting with no 0-0-0 tile adopts the first saved image's format as `DiskPixelFormat` and converts later saves to it.